The beam/stringer and step-mount detail pages do not follow the print options. Each part should be its own page, and the pages should honour the standard-dimension, position-number and orientation settings, plus the stair's single-stringer print flag. They also should not fail when no stair is loaded.

Right now cases 10 and 11 call Parts(drawing, sc). For case 10 the drawing is stair.beams.d when constructionType is below 2, otherwise stair.stringers.d. That call ignores ds.beams.standardDimension, ds.beams.positionNumbers and ds.beams.orientation, and case 11 ignores the step-mount options the same way. Both cases also dereference stair directly, so a missing stair throws before Parts can take its null path. The old Parts split by inserts. These parts drawings hold their parts in rows, so splitting by rows is the better cut. I am changing the signature of Parts to accept dims, numbers and a level flag, and both callers here have to follow.

For case 10 I pass ds.beams.standardDimension, ds.beams.positionNumbers and orientation == 0 as the level flag. The single-page flag becomes ds.beams.single OR stair.singleStringersPrint, with stair null-checked. For case 11 I use stair?.stepmounts.d with the step-mount dimension and position-number options. Level stays false, since step mounts have no orientation option in ds.stepmounts here. A test should build a real stair and check these cases. The no-stair case should give empty pages, not an exception. Position-number texts should vanish when that option is off.